The message factory that turns incoming header and data bytes into typed messages picks the message class by comparing the minor byte against bare hex literals such as 0x00, 0x03 and 0xFE. It also reads count, source and destination at fixed offsets 4, 5 and 6. The message classes pass magic numbers like 17, 6 or 48, 7 to their base constructors. Nothing ties the decoder to the encoder, so a renumbered or mistyped code would mismatch silently. I want every header offset and major/minor code used to come from one named, shared place, with decoding behaviour left unchanged.

Right now setHeader reads Count, Source and Destination from header[4], header[5] and header[6]. The build functions (buildSystemMessage, buildDeviceMessage, buildPowerMessage, buildStatusMessage, buildExternalDataMessage, buildTesterMessage) already index the minor byte through IMessage.IndexMinor, but they compare it against raw literals. The same literal stands for different messages depending on the group. 0x00 is Ping in the system group, DeviceSpec in the device group, SystemStatus in the status group and ExternalData in the external-data group. 0x03 is EepromErase, FlapSpec, WigWagMode, FaultStatus, Vp200SystemStatus or a tester pin short. A reader cannot tell which is which, and nothing links these numbers to the ones each message class hands to its base constructor.

The cause is that the numbering scheme lives in two places. The decoder keeps it as hex literals, and each class constructor keeps it as decimal literals (17, 6 for SpecAck, 48, 7 for StarterShort, 19, 3 for WigWagMode). A few classes use group names like SystemGroup or TesterGroup mixed with raw minors. If one side changes, the factory quietly builds the wrong type or nothing at all. The link layer's checksum log also reads header[3] directly instead of going through IndexMinor.

My plan is to put one named constant per message, a major and a minor, on IMessage, next to the existing IndexMinor. I'll add IndexCount, IndexSource and IndexDestintation for the other offsets. I'm keeping the spelling IndexDestintation as written because that is the name I'll use throughout. Both the factory and the constructors then refer to the same symbols: SpecAckMajor/SpecAckMinor, LogMajor/LogMinor, TestStarterShortMajor/TestStarterShortMinor and so on. I considered switching the if/else chains to switch statements. That only works if the constants are compile-time consts, and it would reshape a lot of code for little gain. Keeping the chains means each condition changes only in what it compares against. The group names like SystemGroup and TesterGroup would also do for majors, but per-message major constants read more directly at each constructor.

The values must stay exactly the same, or on-wire compatibility breaks. PingMinor is 0x00, VersionMessageMinor 0x01, LogMinor 0xFE and EepromEraseMinor 0x03. In the device group SpecAck is 0x06, DeviceSpec 0x00, DeviceEnable 0x09, DeviceName 0x07, DeviceNameQuery 0x08, SystemSpec 0x01, WigWagSpec 0x04, TrimSpec 0x02, FlapSpec 0x03 and AdvancedSettings 0x0A. The tester minors are 0x02 to 0x07, with BatteryContactor at 0x06 and Starter at 0x07. The majors must match the old decimals: 17 for device messages, 18 status, 19 power, 21 for Vp200 status, 48 tester. I need to double-check that the names, not just the numbers, line up. For example, DebugMessage moves from SystemGroup to LogMajor, so LogMajor has to equal SystemGroup's value. I also need to confirm that the constants' type compares cleanly against a byte.

Beyond this file, every message constructor that used literals needs updating. That includes ExternalData, Vp200SystemStatus, FaultStatus, DeviceStatus, FlapTrimStatus, EepromErase, DeviceNameQuery, Debug, StarterShort, TrimShort, SpecAck, WigWagMode, AdvancedSettings and TrimSpec, plus whichever remaining classes still carry raw codes. The checksum-failure log line should also use IndexMinor.

A test should round-trip each message type. Build it with the default constructor, serialize the header, feed the header and data back through buildMessage, and assert the concrete type that comes out. Also assert that Count, Source and Destination survive. That pins the constants on both sides together. A table check of each constant's numeric value against the old literals would catch accidental renumbering.